The serialization code for the packet and DB record structs is cluttered with casts that do nothing: fields and offsets are cast to the type they already have before being passed to MUtil.Write or MUtil.ReadString, or stored into a byte buffer. These casts make the Write and Read methods harder to read and review. They also hide the real risk, which is a field whose declared type does not match the bytes written for it. I want these no-op casts gone across the serialization structs and packets, with every record still producing byte-for-byte identical output.

Every Write method here follows the same pattern. It calls MUtil.Write(Write, (int)field, iOffset) or the (long) variant, then advances iOffset by sizeof of that type. Single-byte fields go through Write[iOffset] = (byte)field. The Read methods pass (int)iOffset to MUtil.ReadString, even though iOffset is already an int parameter. The packet classes have the same habit, including a literal (int)0 in a ternary where 0 is already an int. None of these casts convert anything, assuming each field is declared with the type it is cast to. They look like leftovers of a uniform emitting style rather than deliberate conversions.

That assumption is the whole risk. MUtil.Write is probably overloaded by value type, and the offset advance is hard-coded next to each call. If a field were actually a short, an enum, or a uint, removing the cast would either fail to compile or, worse, bind to a different overload. That would write a different number of bytes while iOffset still moves by sizeof(int) or sizeof(long), and the record layout would silently drift. So before dropping each cast, I check the declared type.

The fields to check are m_Type, m_Amount, m_PackageID, m_BuyCount, the friend fields m_FriendAccountUID, m_GiveTime, m_HelpTime and m_LoginTime (which should be long), the coin counters in LINE_COIN and LINE_COIN_DESC, the m_ItemTID and m_ItemCount int arrays, and the byte fields m_State, m_Tag, m_Level, m_SlotNumber and m_UserType. The Read side gives strong evidence: m_State, m_Tag and m_UserType are assigned straight from Read[iOffset], so they are bytes already. The integer fields read via BitConverter.ToInt32 or ToInt64 are int and long. Where a field's Read counterpart is not right next to its Write, I still confirm the declaration by hand.

I am not changing anything else in these methods. The WriteString calls with their fixed widths (64, 256, 40, and so on) stay as they are. So do the nine-element loops over m_ItemTID and m_ItemCount, and the nested m_LeaderSlot.Write and m_UseCoin.Read calls. I also considered replacing the sizeof increments with something derived from the call, but that would touch layout logic, and the goal here is a purely cosmetic change. Keeping the sizeof lines untouched means each call still sits beside an explicit width that a reviewer can match against the field type.

There are a few edge cases. The ternary in JPPacketWorldArenaBanReq mixes m_CharacterTID[i_cnt] with the literal. Since the array is int[] and 0 is int, the expression type stays int and the same overload is chosen. The byte assignments would stop compiling if a field were wider than byte, so the compiler itself guards those. The int and long overload calls have no such guard, which is why they need the manual check. The same kind of cleanup probably applies to other generated packet files, and I apply it consistently wherever the cast matches the declared type.

A test should pin down that serialization is unchanged. For each struct, it fills the fields with distinct non-zero values, including negative ints and longs above the int range, and asserts that Write returns the same final offset and produces the same bytes as before the cleanup. It then asserts that Read of those bytes restores every field. For DB_FRIEND_DATA and DB_POST_DATA it also checks the position of the trailing state byte, because any overload drift would show up there first.